Deleting an item from a request leaves its prerequisite groups behind. They disappear from the in-memory request, but after the request is saved to Drafts and loaded again they come back. A deleted item should take its prerequisites out of the saved request as well.

The delete path removes matching prerequisite groups only from the wrapper PrerequisiteGroups list. A group matches when one of its PrerequisiteTypeList entries has the item's ItemTypeCategoryKey and ItemTypeTypeKey. The existing comment says plainly that the business InternalRequest.PrerequisiteGroupList still holds these groups, so they survive saving and come back on reload. I could rebuild the wrapper list from the business list after deleting, but the simplest fix is to apply the same RemoveAll predicate to InternalRequest.PrerequisiteGroupList first, then to the wrapper list, so the two stay in step. The early return when the item type still exists on the request (vExist) is left as it is, so a group another item still needs is kept.

The test should cover the whole trip. It builds a complete request, adds a CRIM item, and checks that prerequisite groups appeared. It then deletes the item, saves with SaveRequest, waits for the file to land in the Draft folder, and checks that the reloaded request has an empty PrerequisiteGroups.